When no approval types are set up, opening the leave status dialog from the leave form throws an unhandled error and the user sees a crash instead of an explanation. The user should get a plain informational message titled "Leave Status", and the leave should stay unchanged. Separately, the denial reason drop-down lists its entries without readable text. It should show each reason's display text.

Today the status button handler opens frmLeaveStatus and calls ShowDialog with the leave's status, authorizer, employee, authorized flag, denial reason and approval type. It does not guard that call. When no approval types exist, the status form wraps its FriendlyException in an ApplicationException for the caller to show. Nothing here catches it, so the exception escapes the event handler. I plan to catch ApplicationException around the call and check its InnerException. If the inner exception is a FriendlyException, I show its message with StandardMsgs.Inform and return before the status fields are copied back. Any other ApplicationException is rethrown unchanged. Catching every exception would hide real faults, so I filter on the inner type. I should check that the status form really wraps the exception this way and does not rethrow the FriendlyException directly.

In the designer code, cboReason has no DisplayMember, so its items probably render through ToString. Setting DisplayMember to "TextX" should show the reason text, assuming the bound items expose that property. A test should cover three cases: an empty approval-type table gives the message and leaves m_oLeave untouched, an unrelated ApplicationException still propagates, and the reason combo shows readable text.